Queuing workflow-association events for a list does not work as it stands. When a list and its content types are walked, each workflow association should be queued as a WorkflowAssociationAdd event, but the two AddEvent calls are probably rejected because the web entity they pass is not accepted in its current form. The calls should compile and queue the same events with the same arguments as before. Separately, setLocalFamilyId does not store the Id it is given, so the local family ID can end up wrong. It should keep the caller's value.

When a list is replicated, the code loops over spList.WorkflowAssociations and queues one WorkflowAssociationAdd event per association through ReplicationMap.PublishServer.AddEvent, passing this.List and its EntityId. It then loops over spList.ContentTypes and queues content-type associations with a null list, Web.SPWeb.ID as the entity ID, and "," + ct.Id appended. Both calls pass Web.Entity straight through. The AddEvent overload being targeted most likely expects a ReplicatorWebEntity, while Web.Entity is declared as a more general type, so the call either fails to resolve or would bind to a different overload.

I will cast Web.Entity to ReplicatorWebEntity at both call sites and leave every other argument exactly as it is. I could change the declared type of Web.Entity, or add an AddEvent overload that takes the base type. Either one would ripple into every other user of that property or method, which is far wider than needed here. The cast has a cost. If Web.Entity is ever a different concrete type, it throws InvalidCastException at runtime, while a null entity just passes through as null. I expect the web entity to always be a ReplicatorWebEntity in this path, but that assumption is worth checking. Other AddEvent callers in the project may have the same mismatch and still need a look.

In the related file, setLocalFamilyId assigns ID instead of its parameter Id. That is a case slip that silently stores the wrong value, and I am correcting it to use Id.

Tests should check three things. Replicating a list with a workflow association should queue a WorkflowAssociationAdd event carrying the web entity and the list. A content-type association should queue one with a null list and the content type ID suffix. After setLocalFamilyId is called, the stored local family ID should equal the argument.